In the portfolio manager's holdings view, several group totals come out empty: when holdings are grouped, the Current Value, Prev Value and Tot Gain sums stay blank, while Buy Value and Day Gain work. The instrument breakdown chart also does not plot position values. The grid and the chart refer to columns by names that no longer match the position table's current naming ("Current Value", "Prev Value", "Tot Gain"). Grouped subtotals should appear for every summed column, and the instrument chart should show each position's current value, so the portfolio breakdown is usable again.

Today the holdings grid setup builds its group summaries by passing `gvHoldings.Columns.ColumnByFieldName(...)` for each field. The code's own comment notes that a field name that does not match a column in PositionTable yields a null column, and that summary then has nothing to sum. Three of the five lookups use "Value", "Prev. Value" and "TTL Gain", while the field names of those summaries are already "Current Value", "Prev Value" and "Tot Gain". Buy Value and Day Gain use the same string for both, and those are the ones that work. So the cause is stale field names, probably left over from an earlier naming of the PositionTable columns, and not anything in the summary logic itself.

The instrument pie chart, ccHoldingsIns, has the same problem. Its SeriesTemplate binds ArgumentDataMember to "Position" and ValueDataMembersSerializable to "Value". The comment next to it says both must exist as columns in PositionTable. With "Value" gone, the chart has no value member. I'll point it at "Current Value" and update the comment to match. "Position" can stay as it is.

I could make the lookups tolerant, for example with a fallback that searches by caption, but that would hide future drift. Matching the strings to the real column names is the direct fix, and it keeps to the existing pattern of looking columns up by field name. A shared set of constants for these names would stop this from happening again. It would touch more code than this fix needs, though, so I'm holding it back. The sector chart binds to SectorHoldingsTable, so it is not affected.

Other code refers to the same columns by their old names. The conditional red/green/blue formatting in the holdings setup uses gvHoldings.Columns["TTL Gain"], ["TTL Gain%"] and ["Day Gain%"]. Those lookups return null in the same way, so the colouring silently never applies. They need to become "Tot Gain", "Tot %Gain" and "Day %Gain". Before I'm done I should search for any other hard-coded string lookups against PositionTable. A test should load a PositionTable with known rows, group the grid, and assert three things: every GridGroupSummaryItem has a non-null column, each group sum equals the hand-computed totals, and the instrument series receives one point per position with its Current Value.